Adding or spending spirit stones (lingshi) can give a wrong balance when the third-tier count held is large. Its contribution to the total overflows before the sum is taken. The combined amount should be exact for any stored count, so players never gain or lose stones through a calculation error.

In ItemController, the method that adds or subtracts spirit stones reads the four tiers from GetLingShiArr and folds them into one long tempAmount. It then applies the amount and splits the result back into lingshi2. The first two terms multiply by long literals, so they are computed in 64-bit. The third term, lingshi[2] * 1000, is int times int. It is evaluated in 32-bit and only widened once it joins the running sum. If lingshi[2] goes above int.MaxValue / 1000, the product wraps silently and the whole total is wrong. The split that follows probably keeps each tier below its base, but the stored array may not always be normalised, so I can't rely on that.

The narrowest fix is to make the literal 1000L. That puts the product in long like its neighbours, and nothing else needs to move. Casting lingshi[2] first would work as well, but the L suffix matches the existing style. lingshi[3] is added unmultiplied, so it cannot overflow on its own. A test should start from a save with a very large third-tier count, add or subtract a known amount, and check each tier of the result against the exact arithmetic.